The services layer has piled up stale using directives. Some point at namespaces nothing uses any more. Others use short legacy namespace names like Common, WebModel and BusinessLogic.Serialization. Clean these files so they import only what they need. That cuts noise and warnings and makes the real dependencies easy to see.

This file imports a long list of namespaces. Several of them no longer seem to back anything in the body: Common, JalneTec.RalriTia.DataAccess, JalneTec.RalriTia.Service, the two ActionPropertiesPanels namespaces, BusinessLogic.Serialization, BusinessLogic.Services.EosMamp.Messages, the WelvaLio Contract.Serialization and Contract.RemoteServices namespaces, and WebModel.Filters. Some are bare legacy roots like Common and WebModel.*, next to the fully qualified JalneTec.RalriTia ones. That suggests leftovers from an older namespace layout. I drop the unused directives and keep the ones the class still leans on: BusinessObject, Storage, JalneTec.RalriTia.Common, Interfaces, JalneTec.RalriTia.WebModel, WelvaLio, DI, logging, Newtonsoft, and the System and Reactive ones.

I remove these directives rather than adding global usings or aliases, because a global using would hide the dependencies I am trying to expose. The same sweep goes across the sibling service files. In one of them the bare WebModel import becomes JalneTec.RalriTia.WebModel, since a type from it is still needed there. The risk is a directive that brings in an extension method or a type resolved by simple name. The compiler is the test: the project must build with no new errors, and ambiguities must not shift which type a name binds to.